Several plugin wrapper methods in the BrateRix.Types namespace store each awaited plugin result in a throwaway local and then return it on the next line. This adds noise to otherwise trivial pass-through code. The aim is a tidier, more readable wrapper layer with no change in behaviour.

The wrappers that forward to plugins, such as the ones calling GetArtistData, GetTrackInformationResult and GetLabelData, each assign the awaited result to a local named res and return it right away. The local does nothing. No logging, validation or transformation happens between the await and the return. I want to return the awaited call directly. I keep the await rather than returning the Task itself. Inside the try block around GetArtistData, dropping the await would let exceptions escape the catch. Keeping the await everywhere also keeps the methods consistent.

Behaviour stays the same. The null check on the plugin from LoaderHelper.GetPluginInstance still falls through to return null, and the catch still handles failures. Other wrappers probably follow the same pattern and are worth checking too. Tests only need to confirm that a plugin's result passes through unchanged and that a missing plugin still yields null.